The accept and reject buttons on the incoming-call overlay do nothing when the caller isn't in my contacts. They only press the answer or hang-up key for known contacts. I want them to work for any incoming call, including unknown numbers, so that every call can be handled from the overlay.

Right now accept_Click and reject_Click check SystemState.PhoneIncomingCallerContact != null before calling keybd_event. accept_Click sends 114 and reject_Click sends 115, each once with flag 0 and once with flag 2. An unknown caller has no contact, so the guard skips the key presses, and the button press is effectively ignored. The existing test even asserts that behaviour: for a ring with empty caller data it expects keys.txt not to exist. What actually matters is whether a call is ringing, so I'll switch the guard in both handlers to SystemState.PhoneIncomingCall. I'm keeping a guard rather than dropping it, so a stray click with no incoming call still sends no keys. That no-call case probably deserves its own check later.

The theory test, Button_PressesKeyForContactOnlyAndHides, needs reworking. It rings a contact (063 prefix with FirstName=Ada) and then an unknown number (064 prefix with empty data). For the unknown number it should now assert that keys.txt contains exactly the key-down and key-up lines, "key 0 0 0" then "key 0 2 0". It should still assert that the form is hidden afterwards. I'll rename it so it no longer says "contact only".